Pages that use the shared include-function class cannot load the site settings into its public fields, such as title, URL, company details, keywords, Flash asset paths, menu and button colours and copyright. They also have no way through this class to check or strip unwanted characters from input, test whether a site file exists, or read a text file. The domain authorisation call does nothing at all. Pages relying on these either break or show empty values. The class should provide all of these, behaving the same as the equivalent routines already present in the admin helper library.

Right now the class sets up Server and Session in its constructor and offers Base64 helpers. It declares public variables for site settings, yet nothing ever fills them. CheckFlashDomain is an empty function, so it always returns an empty value. Page code that expects to call SiteInfo, CheckBadChar, ReplaceBadChar, CheckFile or ReadText on this object has no matching members. The need is to give the host pages the members they already assume are there.

For SiteInfo I read a single row of SytaVex_Config into the existing fields. I use the recordset component named by _Inc_Const.CE_RS and the host page's Conn through Flash_Host_Class_Object, so no second connection is opened. Each field is concatenated with an empty string, so a null column becomes an empty string and not a DBNull. If the table is empty the fields are left untouched. The recordset is closed and released in both cases.

For the string, file and domain helpers I delegate to a fresh _Admin_Function instance instead of copying the bodies here. That keeps one definition of which characters count as bad, and of how files are located and decoded. The ReadText charset default is then whatever _Admin_Function does; its comment says an empty charset means utf-8, which still needs a look there. CheckBadChar is built on ReplaceBadChar, comparing the cleaned text with the original coerced to a string. Input with nothing to strip therefore gives False, and Nothing compares as empty. CheckFlashDomain returns whatever CheckSytavexDomain returns, which pages display. A new _Admin_Function is created on every call. That is cheap enough for these occasional calls, but I should confirm its constructor has no heavy side effects.

Alongside this, the admin check class gains its own lazy MainConn and login check, and the Base64 include moves onto the shared base. The callers of SiteInfo also need a look, to be sure Flash_Host_Class_Object.Conn is open before the call. Tests should pin down four things. First, SiteInfo fills every field from a config row and leaves blanks for nulls. Second, CheckBadChar is True exactly when ReplaceBadChar changes the string. Third, CheckFile and ReadText give the same results as the admin versions for existing and missing paths. Fourth, CheckFlashDomain now returns the admin result instead of always returning empty.